The backing field for the guide loaded from "BRITEZA.XTrend.Data.SYL" is named kXYLGuid. That name neither matches the resource it holds nor uses the spelling "Guide". This misleads readers. Rename it so the name matches the SYL resource, without changing behaviour.

The field kXYLGuid is set by loading "BRITEZA.XTrend.Data.SYL" through xmlGuideLoad. Its name has two problems. "XYL" does not match the SYL resource it is loaded from, and "Guid" is a truncation of "Guide" that could be confused with System.Guid. The property that wraps it, documented as 信用量指标, returns the field. Its setter replaces the field only when the value is non-null and then raises GuideChanged. None of that should change. I'm renaming the field to kSYLGuide and updating the getter and setter to match.

The field is private, so references outside this class are unlikely. Even so, a project-wide search for kXYLGuid is worth doing. I'm not touching the property name or the XML key, since callers and resources probably depend on them. No new test is needed beyond building. An existing test could confirm that the property still returns the SYL guide and that assigning null leaves it unchanged and fires no event.